In the profile copy helper, the cleanup flag is named `moved`. It is set to true as soon as the partial file exists and before any move happens, so the name reads backwards. Rename it so it says what it tracks, with no change in behaviour.

The copy writes to a unique temporary sibling, `partial`. The flag is set to true just after the `FileStream` with `FileMode.CreateNew` opens. `File.Move(partial, destination, false)` then runs, and after a successful move the flag is set back to false. The finally block deletes `partial` only while the flag is true. The logic is correct, but calling the flag `moved` says the opposite of its meaning: it is true while the file has not been moved yet. The nearby comment, "Set only once the partial file exists", already describes a "created" state.

I'll rename the flag to `created` in all four places: the declaration, the set after creation, the reset after the move and the finally check. I'll leave the comments alone. I considered flipping the flag to mean "moved" and inverting the checks. That would add more logic for no gain, so the rename is the smaller fix. Other files get similar cleanups to names and comments, but none depends on this local. Behaviour stays the same, so any existing test of a cancelled or failed copy should still see no `.eh-copy-` leftovers and an unchanged destination.